Tapping rotate on the live course player in normal (non-full-screen) mode doesn't go to landscape full screen. It asks for the mode it's already in, so nothing visibly changes, and from full screen it doesn't go back to portrait. Rotate should switch to the other orientation: normal goes to landscape and full video, full screen goes back to portrait. A test should cover the normal-mode case.

RotateVideoScreen in the teaching view model passes the mode that matches the current IsFullScreen flag to the screen status manager: Landscape when already full screen, Portrait when not. IsFullScreen only changes when the manager raises ScreenStatusChanged. So this always requests the current state, and the manager probably treats that as a no-op. The player then never leaves its mode through rotate. The fix is to swap the two branches of the conditional so it requests the opposite mode. I'll also reword the comment to say rotate asks for the other mode. I'm keeping the event-driven design: the flag still follows the manager rather than being toggled in the command, so a rotate the manager turns down leaves it unchanged.

For the test I'll add a view test that builds a LiveCourseViewModel on the UI thread for a logged-in client and runs RotateCommand once from normal mode. It then checks that the IScreenStatusManager reports ScreenStatus.Landscape and that player.IsFullScreen is true. That pins down both the request and the event round trip, and the player is disposed after the checks. The test file needs the Training.ViewModels namespace. The reverse path, full screen back to portrait, could get a similar test.